The CM2600d constants now use short, uniform member names (for example SCI, SCE, SCI_SCE, SAV, Reflectance, OPACITY) instead of the old long prefixed names such as CM2600D_SPECULAR_COMPONENT_SCI. This converter still refers to the old names, so the plugin no longer builds. It should use the current names and keep translating measurement condition, measurement area and specular component into the app's MeasuredType, MeasurementArea and SpecularComponent values exactly as it does today.

Right now this converter switches on the prefixed members of the CM2600dConst enums. CM2600D_MEASCOND_TRANS_RATIO and CM2600D_MEASCOND_COLOR_COORD both become MeasuredType.Reflectance. CM2600D_MEASAREA_SAV becomes MeasurementArea.MAV_8mm. The three specular component members give SCI, SCE, or both. Since the enum members have been renamed, each of these case labels points at a member that no longer exists.

This is a pure rename, so I want to change only the labels and leave every result alone. TRANS_RATIO becomes OPACITY and COLOR_COORD becomes Reflectance, and both still fall through to Reflectance. The area case becomes SAV. The specular cases become SCI_SCE, SCI and SCE, and each keeps its yield order. I won't add an alias layer or keep the old names around, because the sibling CM2600d converters and the CM700d plugin are moving to the same short names. Any unmatched value still returns null or yields nothing. I'm not changing any behaviour here. That includes the SAV case mapping to MAV_8mm, which looks questionable next to the sibling converter that sends SAV to SAV_3mm, and probably deserves its own look.

Other places that reference these enums still need to be checked for leftover prefixed names. Any serialized or persisted values that depend on the member names also need a check. A test should run each member through these converters and confirm the results: OPACITY and Reflectance give Reflectance, SCI_SCE gives SCI then SCE, and SCI and SCE each give only themselves.